The close-button preview handlers in this file, and in a sibling file with the same logic, create throwaway locals that are used only once. One is an ImageBrush that is assigned straight to apercuBouttonFermer.Background. The other is an initialDirectory string that is assigned straight to the open-file dialog. Tidy this so the code reads more directly, with no change in behaviour.

In the handler that loads a user-picked image, I build a BitmapImage with OnLoad caching, wrap it in an ImageBrush stored in a local, and then assign that local to apercuBouttonFermer.Background. In the icon picker I declare initialDirectory, set it from Path.Combine on AppDomain.CurrentDomain.BaseDirectory and Images\Icônes, and copy it into openFileDialog.InitialDirectory. Neither local is read again, so each is just noise between creating a value and using it. I will construct the brush inline in the assignment and pass the combined path directly to InitialDirectory. The explanatory comment above it stays where it is.

The other file repeats the same brush pattern with image_brush in two spots. I will inline those too so that both files keep the same style. Nothing else changes: the brush keeps its default stretch, and the dialog still opens in the same folder. Each call is evaluated exactly once, as before. No test needs to change, because this is pure refactoring. A quick manual check would confirm that the preview still updates and that the dialog still starts in Images\Icônes.